When a drift combo is banked while its idle timer is still running, the next combo gets banked far too early, about 2 seconds after it starts instead of about 4. The old idle timer keeps going. Each new combo should get its full idle window.

The combo reset in AngleCalculate clears currentTimeToResetKombo, floatPoints and intPoints, then calls StopCoroutine(IE_TimeToResetCombo()). That call builds a fresh enumerator, so it stops nothing. The idle coroutine that was already running lives on. When the next combo starts its own idle timer, the stale one is still counting, and it banks the new combo about halfway through its window. The fix is to actually halt the running coroutine. The simplest way is StopAllCoroutines() on this component. Keeping a Coroutine handle would be more precise. The catch is that StopAllCoroutines() also kills any other coroutine running on AngleCalculate. I still need to check that nothing else on it has to survive a reset.

The race test should cover this case. I score once and let time pass so the idle timer is running. Then I trigger a bank through Switch and a frame, and build a new combo with points every 0.5 s. After that, 3 more seconds must leave MainPoints unchanged, and a further 1.5 s must raise it.